The teardown path in the print control's disposal code is hard to read. A private method is named `t` and the `Dispose` override's flag is named `A_0`, which hides what they do. Give them descriptive names so maintainers can follow disposal without tracing calls, and leave behavior unchanged.

Today `Dispose(bool A_0)` checks the flag and, when it is true, calls a private method `t()` inside a try, then returns, with a finally block after it. `t()` logs a trace entry about entering the TPPrintControl destructor and then handles `components` when it is non-null. The comment already says Dispose(true) disposes the components and then the base control, while Dispose(false) only calls the base. The code itself, though, tells the reader nothing. I'll rename `t` to `ReleaseResources`, which says what it does, and rename `A_0` to `disposing`, the usual name for this parameter in the dispose pattern.

This is a pure rename. The `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute, the try/finally shape and the log text all stay exactly as they are. Because `t` is private, the only caller should be the one in `Dispose`, but I'll search the class to be sure. The parameter name isn't part of the override signature, so changing it breaks nothing. No new test is needed. The existing dispose behavior, where true releases components and false only calls the base, should keep passing unchanged.